The answers typed into the five question boxes are lost every time the program closes, so users have to retype everything at each start. The program should remember those answers between sessions and show them again on startup, and leave the boxes empty on a first run.

SaveSettings and RestoreSettings exist in Form1 but both are empty, so nothing typed into txtWhatProblems, txtSellingProposition, txtWhatFeatures, txtWhatBenefits or txtIrresistibleOffer survives a restart. Where they are called from still needs a look, probably at load and closing. strProgramDataFolder already holds Example.txt, so I keep the answers beside it in a ResX file and write one string resource per box, keyed by the box's Name. ResXResourceWriter and ResXResourceSet handle multi-line text and escaping without any parsing of my own, and keying by control name makes the save and restore loops mirror each other over the same array of boxes.

On a first start there is no file yet, so RestoreSettings checks File.Exists first and otherwise leaves the boxes empty. If a key is missing, GetString probably returns Nothing, which should just give an empty box. A test should save text with line breaks, restore it, and confirm that each box gets its own text back, and that a run with no file starts clean.